The menu tests, like the level, view, marble and Android test classes, carry job-list codes. Each test method name starts with one (M1_, M2_, G5_, P3_ and so on), and each class summary cites a range such as "JOBS M1 to M8". A reader without that list learns nothing from the codes, and they tie the suite to an outside numbering that may drift. I want every test name and class summary to describe only the behaviour it checks. Names should stay unique and readable in test runner output, and what the tests do must not change.

In this file the class summary for MenuTests reads "Scene 0, the main menu (JOBS M1 to M8)". Each [Fact] method name opens with a code from M1 to M8 and then the behaviour. Examples are M1_MenuOpens_InStoredLanguage_WithoutContinue_VibrationOffWithoutVibrator, M5_OptionsVibration_TogglesSettingAndLabel and M8_Back_SlidesToTheMainPanelThenQuits. Several tests share a code: M1, M2, M5 and M6 each cover more than one method. So the code works as a grouping label, not an identifier. The rest of each name already says what the test asserts.

The trouble is that the code only means something to someone holding the job list. In runner output and in failure reports it is noise ahead of the useful part of the name. It also pins the suite to a numbering kept elsewhere. If that list changes, the names go stale with nothing to warn us. The sibling classes follow the same pattern with G1 to G14 and P1 to P3, so I treat this as one tidy-up across the whole suite rather than a menu-only fix.

I see two ways to keep some grouping. One is to keep the codes as xUnit traits. The other is to rename them into words such as a Menu_ prefix. Neither seems worth it. The class name already groups by area: MenuTests, LevelTests, ViewTests, MarbleTests, AndroidTests. The descriptive remainder of each name is already written. The simplest correct step is to drop the prefix and the parenthetical in the summary, and keep the rest of each summary as it is. Test bodies, attributes and helpers such as Play, OpenSlots and the Menu accessor stay untouched. This is a pure rename.

The main edge case is name collisions once the prefix is gone. Codes were shared, so I need to check that the remaining names are still distinct within each class. In this file M1's two tests become MenuOpens_InStoredLanguage_… and EnglishAndStoredLevel_…. M2's four become NewGameThenOk_…, ContinueThenOk_…, ContinueAtLevel21_… and Sandbox_…. M6's pair become SaveSlot_WithPurchase… and SaveSlot_WithoutPurchase…, which are distinct. In LevelTests the G5 group keeps names like Cursor_StartsInTheMiddle… and Cursor_StaysInsideTheBox…, and those still differ. Collisions across classes do not matter, because xUnit qualifies names by class.

Anything that picks tests by name string needs a look. That could be a runner filter, a CI script or a doc that lists test names. Any of those probably matches on the old prefixes and would silently select nothing after the rename. The code-free summaries in the other test files are changed alongside this one. I should also search for other mentions of "JOBS" in the test project so none are left behind.

Since this is a rename, no new assertion is needed. What I want to confirm is that the suite discovers the same number of tests in each class as before, and that they all still pass. Afterwards there should be no method name matching a letter-digit-underscore prefix, and no summary mentioning JOBS. A quick check of the discovered test list against the old one, ignoring prefixes, should pin that down.